Flex device models cannot be created by the device model manager the application starts with. The manager only knows how to build a model from four things: the sensor, the sync manager, the command factory and a builder container. Flex models need two more, a factory for the Flex parameter value change handler and a factory for the Flex factory-reset strategy, so today they cannot be obtained from the manager at all. I want a Flex model resolved through the normal manager to receive both factories from the application container, so that its edits go through the deferred Flex handler and its reset strategy is available.

Today DeviceModelManager.GetDeviceModelFor asks each IDeviceModelTypeProvider for a model type. It then builds every type with Activator.CreateInstance, passing exactly four arguments: the sensor, _variableSyncManager, _deviceCommandFactory and a fresh builder container. That works for models derived from DeviceModelBase that take only those four. A Flex model that also asks in its constructor for IFlexParameterValueChangeHandlerFactory and IFlexFactoryResetStrategyFactory has no matching constructor, so creation fails. Neither factory is registered in ContainerConfiguration either, so the container could not supply them anyway.

I see two routes. One is to have Autofac build every model, but the sensor and a per-model builder container are runtime values. Every existing model would then have to be resolved with typed parameters, and constructors that do not fit would behave differently. The narrower route keeps the four fixed arguments and lets the container fill in only what comes after them. I'll inject an IComponentContext as an optional constructor parameter that defaults to null, so callers that build the manager by hand keep working. In a new CreateDeviceModel I pick a constructor only if it has more parameters than the four arguments, its leading parameters accept the four arguments by IsInstanceOfType, and every trailing parameter type is registered in the context. If several constructors qualify, I take the longest. If none does, including when there is no context, I fall back to the existing Activator.CreateInstance call, so plain models are created as before.

There are edge cases. A trailing parameter that is not registered makes that constructor ineligible, so it is skipped rather than throwing from the container. The null-conditional check on _componentContext covers the manager being built without a container. The check for more than one model and the MoreThanOneDeviceModelException stay the same.

Alongside this, ContainerConfiguration has to register FlexParameterValueChangeHandlerFactory and FlexFactoryResetStrategyFactory as implemented interfaces and single instances, next to the other Flex registrations.

The test should go through the real start container, not a hand-built manager. I'll add a FlexModel in the Flex sensor tests. It takes the two factories after the base arguments and overrides CreateParameterValueChangeHandler to use the handler factory with BatchWriteProcessHooks. It also exposes the reset strategy factory. A FlexModelProvider returns that type for any IFlexSensor. I'll connect a Flex sensor with device id 1234, which no plugin's type provider probably claims, and resolve it through IDeviceModelManager. The test should assert that the model is a FlexModel, that its ParameterValueChangeHandler is an IDeferredParameterValueChangeHandler, and that the reset strategy factory is not null. Together these show both factories came from the container.